The PDF417 text-compaction decoder is hard to read. The variable that holds the current sub-mode (Alpha, Lower, Mixed, Punctuation) is called `index`. The variable that remembers which sub-mode to go back to after a one-character shift is called `tmp`. There is also an `index0` that is set and never used. Anyone checking the shift and latch handling against the spec has to work out these names first. I want the state names to say what they mean and the dead variable gone, with decoding output exactly as it is today.

This routine walks the text-compaction values one at a time and tracks a sub-mode, starting at ModeAlpha. In each sub-mode, values 27, 28 and 29 latch or shift. Lower shifts to Alpha on 27, and Alpha, Lower and Mixed all shift to Punctuation on 29. Mixed latches to Punctuation on 25. Everything else emits a character. A shift saves the current sub-mode, moves to the target and sets `shift`. The saved sub-mode comes back once a single character has been emitted: in Alpha after a letter (below 26) or a space (26), and in the Punctuation branch after its output. The logic is fine. The naming is the problem. `index` reads like a position in the input, which is confusing next to the loop counter `i`. `tmp` hides the fact that it is the return point for a shift. `index0` is initialised to ModeAlpha and never read again, so it only suggests state that doesn't exist.

I'll rename `index` to `mode` and `tmp` to `previousMode`, and delete `index0`. I considered something bigger, such as an enum for the four modes or a separate method per mode branch. But that would change the shape of a long, branch-heavy block with many hand-checked character mappings. A rename keeps every comparison, assignment and emitted code point where it is, so reviewing it is mechanical. The ModeAlpha, ModeLower, ModeMixed and ModePunctuation constants stay as they are.

The rename has to be complete. Every read and write of the old names needs to move over, including the shift-restore in the Alpha letter and space branches, in the Punctuation branch near the end of the loop, and every `tmp = index` before a Punctuation or Alpha shift. If even one spot is missed, the code won't compile, because the old names will no longer be declared. That's a useful check. I also need to make sure no new `mode` clashes with anything already in scope in that method. The surrounding decoders are getting the same treatment: the numeric-compaction decoder gets clearer names for its block value, digits and result, and the segment dispatcher reuses one `segment` variable instead of numbered ones. So this file fits that direction.

Some edge cases deserve attention because they are easy to break if the rename goes wrong. One is a shift into Punctuation followed by value 29, which goes straight to Alpha and clears `shift`. Another is the Mixed-to-Punctuation latch on 25, which sets neither `shift` nor the saved mode. A third is a Lower-to-Alpha shift followed by a letter, which should return to Lower. And the method still returns null for any value the range check rejects at the top of the loop.

For tests, I'd pin the current decoded output for sequences that use each latch and each shift, before and after the change, and require byte-for-byte equality. In particular: an Alpha-to-Punctuation shift then a character, a Lower-to-Alpha shift then a letter, a Mixed latch to Punctuation, and input containing an out-of-range value, which must still give null.